The step-offset trigger zone reaches the player's CharacterController through Player.Local.Character.CharacterController. That path no longer works with how the player is now put together. Entering the zone should still set the controller's step offset to the configured value, and leaving it should restore the previous value, so the player can still climb the intended steps there.

Right now TriggerStepOffsetChange, on entering, caches stepOffset from Player.Local.Character.CharacterController and overwrites it with the serialized stepOffset. On exit it writes the cached value back. The player classes are being reorganized around partial classes and wrappers. Other parts already hold a CharacterController directly, for example ControllerWrapper._characterController and the characterController used by InputScript.ToggleCC. So I shouldn't rely on the Character property chain. I'll fetch the Unity CharacterController component straight from Player.Local with GetComponent, and fully qualify it as UnityEngine.CharacterController. I qualify it because Player-side code may define types or members with similar names, and the qualified name rules out a clash.

This assumes the controller sits on the same GameObject as Player.Local. I still need to check that it isn't on a child, which would mean GetInChildren. I could cache the component once, but three lookups per trigger pass is cheap. The enter/exit symmetry stays as it is. A test should enter the zone, check that stepOffset equals the configured value, then exit and check that the original value is back.